The imaged data collector (IDC) category enum is declared several times over: nested in the AN2K11 class, in two separate IdcHelper classes, and in the lowercase form this CTS helper uses (face, finger, frictionridge and so on). The copies look the same but are distinct types with different spellings. A value from one cannot be passed to code expecting another without a manual conversion, and some call sites use names that exist in no copy (Scars, Tattoos, Marks). There should be one shared IDC category type that every component uses, so that values flow between them directly.

Today this helper builds its allowed-type lists (IdcFingerPalmAllowed, IdcFrictionRidgeAllowed, IdcMinutiaeAllowed, IdcReqTypesSame, IdcSmt) and converts between labels and values with IdcTypeFromString and its inverse. It does all of this against an eIDCTypes whose members are lowercase: face, finger, frictionridge, iris, mark, minutiae, palm, plantar, scar, tattoo, other. That type is probably the one reached through the Library_AN.Enumerations import, though I should confirm where it lives. Elsewhere in the solution the same set of categories is declared again. There is a nested enum in AN2K11, one in the AN2K13Helpers IdcHelper, and one in the Library.StandardInformation IdcHelper. All of those use PascalCase and call the friction-ridge member FrictionRidgeType. Because they are separate types, the lists here cannot be compared with values produced by the AN2K11 record code without a conversion step.

The fix I want is one canonical enum, the one in Library.StandardInformation.An2K11Helpers.IdcHelper. Every consumer refers to it through a using alias named eIDCTypes. The alias keeps every existing reference to the eIDCTypes name valid. I only have to update member names, not each type reference. The other option is to pick one of the existing copies and fully qualify it at every use, but that makes lines long and noisy and leaves the choice of canonical home unclear. Keeping the lowercase copy as canonical would push a rename onto the larger PascalCase side of the code instead. The duplicate declarations in AN2K11 and the two IdcHelper classes get deleted, and those files alias the shared enum too.

In this file the work is a mechanical rename to the PascalCase members, with one non-obvious mapping: frictionridge becomes FrictionRidgeType, not FrictionRidge. The string side has to stay exactly as it is. IdcTypeFromString still switches on type.ToUpper() and still matches "FRICTIONRIDGE". StringFromIdcType still returns "FRICTIONRIDGE" for that member, so the round trip between label and value does not change. The fallback stays too: any unknown label, including "OTHER", gives Other, and values with no label of their own come back as "OTHER". A null argument still throws on ToUpper. I am not changing that here.

One thing to check is name resolution. The Library_AN.Enumerations using directive stays in this file. If that namespace still exposes its own eIDCTypes, the alias should win, because C# gives using aliases precedence over types brought in by namespace imports. I still want to confirm this compiles cleanly and does not report an ambiguity. I also need to find any remaining callers of the lowercase members, and of names like Scars, Tattoos and Marks. At least one NIEM Type-10 mapping uses those, and it needs Scar, Tattoo and Mark. Any code that compared values across the old separate enums through casts or string round trips should probably be simplified now, but that needs a look per call site.

The underlying integer values probably line up, since the PascalCase copies declare the same order. The lowercase copy's order I have not verified, though. Anything that persisted or cast these values as integers needs checking before I rely on ordinal equality.

Tests should pin down several things. Every value except Other should round-trip through StringFromIdcType and IdcTypeFromString. Parsing should ignore case, so "palm", "Palm" and "PALM" all give Palm. Unrecognised text and "OTHER" should both give Other. Each allowed-type list should hold exactly its members: face and iris only in IdcReqTypesSame, and scar, mark and tattoo in IdcSmt. Each property should also return a fresh list, so a caller that mutates one does not affect the next caller.